When preloading an asset bundle fails, or the bundle yields no GameObjects, code waiting on the preload is either never notified or is told it succeeded. Every waiter should always hear back, get null and a failure result when nothing usable loaded, and the failed entry should be dropped so a later Apply loads the bundle itself.

The preload paths leave waiters hanging or misinformed. When the first stage finds `state.objects` null, it drops the entry from `_PreloadedBundles` but never calls `FireComplete`, so completion listeners wait forever. In the outer else branch, probably the bundle-load failure path, the entry is removed but `Loaded` never fires and the state is never destroyed. The last asset callback, when `_assetCount` reaches zero, always fires `Loaded` with `_state` and `FireComplete(true)`, even when `objects` is still null. That hands callers an empty state and a false success.

I'll make each exit path settle the state. In the null-objects case I fire completion with false. In the else branch I detach `Loaded` before firing it with null, so a listener that re-enters sees no stale delegate, and then I destroy the state. In the asset callback, a null `objects` means removing the entry, passing null to `Loaded` and reporting false. Passing null keeps the existing contract that a null `Loaded` argument makes Apply load on its own, so no new signal is needed. I still need to check that `Fire` tolerates a null delegate. Tests should cover each failure path and confirm that listeners fire exactly once with null and false, and that the entry is gone from `_PreloadedBundles` afterwards.